The patrolling enemy in Level1 travels between its waypoints at the wrong pace. Whenever its movement speed is not 1, the speed setting appears to take effect twice, so every leg runs too fast or too slow. Designers expect each leg between two nodes to take its length divided by the configured speed, with the usual pause at each node, in looping, non-looping and reverse orbits alike. Resetting the level should still return the enemy to its start. Correct timing matters because hazard and enemy timing drive the level's difficulty.

The MovementOrbit constructor builds one MovementOrbitLine per leg. For each leg it measures the distance between consecutive positions, or between the last position and position 0 at the wrap. It then divides that distance by _movementSpeed before storing it as the line's duration. The existing doc comment says movementSpeed must be non-zero because travel times divide by it. However, the part of the class that advances the orbit probably already scales elapsed time by the movement speed. If so, speed is applied once when the durations are built and again every frame. A speed of s would then behave like s squared. That fits a patrol that comes out too fast at speeds above 1.

I want speed applied in exactly one place. Since the per-frame advance already multiplies by it, the simplest consistent rule is to store each segment's raw length in distance units and drop the division from every branch. That covers the looping forward orbit, the non-looping forward orbit, and the reverse branch. I would rather not take the division out of the update path instead, because any other consumer of the time accumulator would then silently change too. I will reword the doc comment so it says that speed only advances time and that a segment lasts its length. Speed still has to be non-zero, or the orbit never progresses.

There are some edge cases. In the reverse branch at node 0, the zero-length self-move keeps a duration of 0, so that is unaffected. Pause times look as if they go through the same advancing clock, so they are probably also scaled by speed. I still need to check whether that is intended. A test should place the enemy in Level1, wait through the first pause, and check that it sits exactly on its first node. It should then check the midpoint of the leg and the arrival at the next node at the times the configured speed predicts. Finally it should check that the enemy returns to its start after pressing r.